Saving user settings can wipe the existing settings file. If the serialized settings turn out to be malformed, the file is already opened for writing before validation fails, so the user loses their saved settings. The save path's error handling can also trip over a stream that was never opened. Saving should leave the old file untouched when validation fails, and failures should surface cleanly.

In the save path I build the XDocument and call CreateXMLWriter. Only after that do I round-trip the content through XElement.Parse to catch malformed output. The comment says this check exists so nothing is written, but the writer, and probably the underlying m_ioStream, is already created at that point. Opening it likely truncates the target file, so a parse failure destroys the old settings. The fix is to move the XElement.Parse check ahead of CreateXMLWriter, so the file is only opened once the content is known to be good.

Once validation can throw before any stream exists, the catch block can no longer call m_ioStream.Close() unconditionally. It could hit null, or a stale stream left over from an earlier load. So I null m_ioStream after every close, in both the load path and the save path, and guard the save catch with a null check.

A test should feed malformed settings, confirm the existing file's contents survive, and confirm the original parse exception is rethrown rather than a null-reference error.